The tolerance grading that decides what goes into the logging CSV is only partly covered by tests. Today only the single-channel judgement is checked. The graded judgement and the block judgement that fill the Judge and Block columns are not. Their boundary behaviour is easy to break unnoticed: where a value exactly on a limit lands, what a non-numeric reading gives, and when a block turns NG. Tests should pin these rules down.

The existing theory only exercises EvaluationTolerance on a single channel built by the Channel helper. Two other paths feed the CSV. EvaluationToleranceL1L5 takes a channel plus a separate value string. EvaluationTolerance also has an overload over an ObservableCollection<CH> that judges a whole block. I want theories that fix their behaviour at the limits. For tolerance "00", the grading is three-step: below the lowest limit is "-NG", exactly on the upper limit is still "OK", just above it is "+NG". For "01", the grading is five-step: L1 below -1.000, L2 on -1.000, L3 from -0.500 through 0.500, L4 from just above 0.500 through 1.000, and L5 above. A non-numeric "Error" gives "NG". Any other code, such as "02", probably yields "OK" whatever the value.

I pass the value as the second argument and build the channel with "0", so the test proves the method reads the argument rather than the channel's ValueCount. For blocks, I cover three cases: an empty block is "OK", a block whose channels are all inside is "OK", and a single out-of-range channel makes the whole block "NG". The test file then needs System.Linq and System.Collections.ObjectModel. The wider CSV row layout and the settings dialog's list copying belong in their own tests, not here.